This file imports several namespaces that nothing in the current build provides: WorkBook.Shared.Extensions, ServiceModel.DTO.Base, DTO.Finance.Budget, DTO.Task.Job and Requests.Finance.Budget. Because of that, the file fails to compile in this project layout. It should build again without changing any behaviour. The same problem affects other service files across the Tasks and Resources modules, and they need the same fix.

Among the file's using directives are five namespaces that no assembly in this build contributes: WorkBook.Shared.Extensions, WorkBook.Shared.ServiceModel.DTO.Base, the Finance.Budget DTO and request namespaces, and WorkBook.Shared.ServiceModel.DTO.Task.Job. The compiler cannot resolve them, so the whole file fails to build. The other imports, such as DTO.Core, DTO.Task.Visualization and Requests.Task, still resolve, and I leave them alone. I will comment out the unresolved directives rather than delete them. I'll annotate each one to say that no part holds the namespace, so it is clear why it is disabled and it can be restored if those namespaces come back.

The risk is that code in the file still uses a type or an extension method from one of these namespaces. Extension methods from WorkBook.Shared.Extensions would fail as compile errors at the call sites and not at the import. I still need to compile the file and check for any leftover references. If some exist, the types have to come from somewhere else. The same cleanup goes through the sibling Tasks and Resources service files. The test is simply that the module builds and that the existing service tests pass unchanged.